The logging-level enumeration in IS2000Common is moving to all-uppercase member names: ERROR, VERBOSE, TRACE, DEBUG, INFO, PERFORMANCE. The Axis controller code still refers to the old mixed-case names such as Error and Verbose, so it will stop building once the shared enum changes. Every logging call in the Axis interface should use the new names. Each message, its severity, its source text and the method name it is logged under must stay exactly as they are. Operators should see no difference in what gets logged or at what level.

In this controller class, every log call names its level through the fully qualified IS2000Common.Enums.ISLoggingLevel with a mixed-case member. The exception handler that logs as GetControllerInfo() and those in GetSystemDateTime, InitializePanel, its legacy counterpart, both UpdateControllerSettings variants and RebootController use ISLoggingLevel.Error. The finally block in GetSystemDateTime uses ISLoggingLevel.Verbose when it records that _lastSystemTimeRequest was reset and _dateRequested cleared. Sibling classes in the same namespace do the same, but they import the namespace and write ISLoggingLevel.Trace, Debug, Info and Performance unqualified.

The need is simple. The enum's members are being renamed to uppercase, so every reference to the old identifiers has to follow. C# enum member names are case-sensitive, so Error and ERROR are different identifiers. Any call I miss becomes a compile error, not a silent change in behaviour. That works in my favour: once the shared enum is renamed, the compiler will list every site I overlooked.

I could add aliases to the enum so the old names keep resolving, or add a using alias at the top of each file. I don't want to do either. Aliases would leave two spellings of every level in use indefinitely and defeat the point of standardising. A using alias would also do nothing for this file, because it writes the qualified name out every time. Renaming each reference in place keeps the edit mechanical and easy to review. I'll keep this file's fully qualified form rather than switching it to an unqualified import like its siblings, because changing the style at the same time would add noise that isn't needed.

The thing to watch is that only the level identifier changes. The source strings have quirks that must survive unchanged. The first handler deliberately logs under "GetControllerInfo()" even though it sits in a different method, per the comment above it. The legacy initialisation path reuses "InitializePanel()". The two settings-update handlers share "UpdateControllerSettings()". The verbose line in GetSystemDateTime builds its text from two timestamps in the same format and state values. None of that should be touched. Mapping is one-to-one: Error becomes ERROR and Verbose becomes VERBOSE here; Trace, Debug, Info and Performance get the same treatment elsewhere. If the enum's underlying numeric values or their order were also changing, filtering by level could shift. That belongs to the enum's own change and probably needs a separate look, not this file.

Beyond this class, every file that names an ISLoggingLevel member has to be updated in step. That includes the realtime-polling and GetSystemDateTime code that logs at Trace and Debug, the HTTP request helper and event-stream connection code that log at Debug, Verbose and Performance, and the manager class that logs at Error and Info. Other projects that consume IS2000Common probably reference these members too and need the same sweep. A project-wide search for the old member names, followed by a full build of the solution, should confirm nothing is left.

There is little behaviour to test, since the runtime meaning is meant to stay the same. The main check is that the whole solution builds against the renamed enum. Beyond that, a test could force an exception in one of these handlers, such as InitializePanel or RebootController, and assert two things: the logger receives an error-level entry, and the source and method-name strings are exactly as before. A similar check should confirm that the GetSystemDateTime finally block still writes its verbose line once the request completes.